When a game is saved while the pistol is mid-shot, the round for that shot can be deducted again on each save. The shot has already been paid for, so saving twice can leave the magazine short. Saving should never change how much ammo a weapon holds beyond the shot actually fired.

Today `SaveData` charges the interrupted ammo cost through `GetInterruptedAmmoCost` and `PayAmmoCost` whenever `currentAction` is `WeaponActions.Attack`. It does not check whether that cost was already paid, or whether the current state charges at the end at all. Each save during the shot's window therefore takes another round, and so does a save during an attack whose cost falls at the start. I still want a save during an attack to settle an end-triggered cost. Dropping the charge would refund the round when a mid-shot save is loaded. So I am narrowing the condition to require `HasAppliedAmmoEndCost` to be false, `InState`, and `currentState.AmmoCostTrigger` equal to `End`. I still need to check that paying here sets `HasAppliedAmmoEndCost`, so that a second save and the sequence's own end see it as paid.

The test gives the pistol and waits 60 frames for it to draw. It presses fire and asserts that the pistol is still in `Attack`, then saves twice. After 40 more frames it expects five loaded rounds. The 40 frames let the shot finish, so the assertion also covers a double charge between the save and the shot's natural end, not just between the two saves.